In the pile PDF report, the vertical tick lines drawn under the header scale sit one row too low whenever the layout has three or four rows. They start 20 units below where they should, so they do not line up with the rest of that block. Separately, the report prints the time taken to reach each depth mark only for the first five marks. Any later marks in the depth-time list are skipped even when they hold a value. Both faults make the printed report misleading. The ticks should line up with their rows, and every recorded depth time should be printed.

The drawing code switches on a row count. For case 3 and case 4 it draws three short vertical lines: one at the page centre, one at a quarter of the page plus 40, and one mirrored on the other side. Each line's start Y is marginTop plus the row count times 20, plus 120 and 30. So case 3 uses 3 * 20 and case 4 uses 4 * 20. The line then runs down 20 or 24 units from that start, depending on the case and which of the three lines it is.

The offset looks off by one row. I infer that the first row sits at marginTop with no offset. If so, the bottom of an n-row block is at (n − 1) × 20, not n × 20. That would explain why the ticks come out 20 units too low. The fix I plan is to change 3 to 2 in case 3 and 4 to 3 in case 4, in all three lines of each case. I will leave the line lengths alone: 20 for some lines and 24 for others in case 4. The constant 120 + 30 also stays. I could pull the expression into a helper or use n − 1, but the file writes these constants inline everywhere. Changing only the multiplier keeps the edit small and easy to check against the other cases. Cases 1 and 2, and anything below case 4, still need a look to confirm they already follow the same pattern. I won't touch them blind.

The second fault is in the loop over strDepthTime15. An entry is printed only when it is non-null, non-blank after Trim, and i < 5. The code parses the entry as seconds with TimeSpan.FromSeconds and formats it with ToString. The array name suggests room for fifteen marks, but the guard cuts the output at five. I will raise the bound to i < 15 so every filled entry up to that index is shown. Entries that are null or blank still print nothing. One thing still needs a look: the array and the positions drawn for each time must really hold fifteen slots. Otherwise index 5 onward could land off the layout, or the loop itself could run past the array. double.Parse still throws on non-numeric text. That was already true for the first five entries, so the change adds no new failure path.

Nothing else in this file needs to change for these two fixes. The other files in this set deal with the font resolver, saving the merged PDF, and in-memory images. Those are separate fixes.

A test should generate an SG pile report from imported data and read the words back from the PDF. It should assert that the header data and the scale values appear, and that time strings beginning with "(00:00:" are present. Tick positions are hard to check through word extraction. That fix probably needs a visual check, or a test that reads line coordinates if the PDF library exposes them.